Saving a template in the template editor overwrites its creator fields (created-by, creator name, created date) with the current user and time on every save. The original author is lost. Creator information should be recorded once, when a template first gets a creator, and kept after that. The modified fields should still update on each save.

Right now the save path encodes the writer content to base64, stores it with SetTemplateMbText, and then unconditionally calls SetTemplateCreatedBy, SetTemplateCreatedByName and SetTemplateCreatedDate with the current user and time. The existing comment even says they are set the same way as the modified fields. So every edit makes the last editor the creator. The fix is to stamp the created fields only when the template has no creator yet. I'll check IsNullOrEmptyString on the template's CreatedBy by casting to TelriRa.Template, and leave the three modified setters running on every save.

The three created fields move together. I key the check on CreatedBy alone, so a record that has a CreatedBy but no name or date stays as it is. I think that's acceptable. A template that was seeded with an empty string is treated the same as null. The test should save a template whose CreatedBy is "u02" while signed in as "u01". It should then assert that ModifiedBy becomes "u01" and CreatedBy stays "u02".